Two expression values whose lists hold equal elements are treated as different, and their hash codes differ too. So deduplication, dictionary lookups and equality checks on parsed custom-form JSON expressions fail. Equality and hashing should depend on the list contents, in order.

Right now, when `Equals` compares `Values`, it checks each pair by position with `==`. If the element type does not overload that operator, this is a reference comparison. Two separately parsed lists with identical contents then fail the check. `GetHashCode` has the same flaw because it folds in `this.Values?.GetHashCode()`. For a list that is the reference hash, so equal objects can hash differently, which breaks the equality/hash contract. I switch the element comparison to the static `Equals(otherV, this.Values[i])`. It handles null on either side and calls each element's overridden `Equals`, so it works whether or not `==` is overloaded. I keep the element-by-element check rather than a sequence comparison because the existing comment says order matters.

For the hash, I fold each element's hash in order with a multiply-by-31 accumulator, wrapped in `unchecked`. That way order affects the result, which matches the order-sensitive equality, and overflow cannot throw. Null elements contribute 0. A test should check two instances with distinct but equal element lists: they are equal and share a hash. It should also check that lists with the same elements in a different order are not equal, and that lists containing null elements compare and hash without throwing.